When looking up a company's data location by its code, the OLE DB connection is opened and then only closed if everything succeeds. If the query fails, for example because the SOCIETE table is missing or the value read is not a string, the exception skips the close and the connection stays open. Repeated failures can leak connections and may keep the database busy or locked. The lookup should always release its connection, whether it returns normally or throws, and its results and errors should otherwise stay as they are.

The method opens a connection from TheNewConnection. It picks a query based on dbitype: CheminDonnees for dbiHfSqlClassic, NomDeLaBase for dbiHfSqlCltSrvr, and nothing for other types. It runs the query with the company code as a parameter, sending "" when the code is null. It reads the first row into dbdossier, closes the reader, and then calls olecomm.Close(). Anything that throws between Open and Close skips that call and leaves the connection open. That includes ExecuteReader, Read, and GetString on a NULL or non-string column.

I will put everything after Open inside a try and move olecomm.Close() into a finally. A using block would also work, and it disposes the connection as well as closing it. The code around it uses explicit Open and Close, and the other data loaders getting the same fix use try/finally, so I am keeping that pattern. Open stays outside the try. If Open fails there is nothing to close, and calling Close on a connection that never opened is pointless. The reader also leaks when GetString throws. Closing the connection should take the reader down with it, but I will check that this holds for this provider. Exceptions still propagate unchanged, and the return value is unchanged on success. When dbitype matches neither case, no query runs and dbdossier keeps its earlier value.

A test should force the query to throw and then check that the connection ends up closed, or at least that repeated failures do not use up the connection pool. It should also confirm that a normal lookup still returns the first matching row.